The measurement tests have no way to check which notifications a save sends out. Saves with notify-after-save should make the project view show and focus the new item, but nothing verifies it. Tests need an easy way to capture notices sent from a given point onward.

The test host can add and save measurements and look up their rows, but it cannot see what the notifications manager sends. The new save tests need to assert that a save with NotifyAfterSave produces a ProjectViewNotificationMessage with SetItemVisible carrying "MSRMNTGID=…;IsVisible=1" and a FocusToNode message whose pncFocusNodeInfo points at the measurement. So I'll add a static helper on the test host. It registers a small INotificationClient with NotificationsManager.AddNotificationClient and returns the live list the client appends to. The test grabs that list before acting and filters it by type afterwards.

The client only records. HandleNotification adds the message and returns true. The ids are Guid.Empty and the class is DataModifications, which probably matches how the project-view notices are routed, though I still need to confirm that clients of this class actually receive them. I never unregister the recorder, so earlier recorders keep collecting in the same process. Because each test only reads its own list, leftover recorders should not break assertions. This also needs the ILVSLib and ILVSLib.Notifications usings.